The document layer file under Obnotec.TISIS.Document carries stale using directives. It imports Obnotec.TISIS.Command, Obnotec.TISIS.Setting and Obnotec.TISIS.Tools, and it refers to the text editor as Obnotec.TISIS.ISOTextEditor and its Data namespace. Elsewhere the editor lives in the ISOTextEditor namespace. The file should compile against the current namespace layout with only the imports it actually uses, so the build is clean and easier to maintain.

Right now the file pulls in the text editor through Obnotec.TISIS.ISOTextEditor and Obnotec.TISIS.ISOTextEditor.Data. Other files in the solution already import plain ISOTextEditor and ISOTextEditor.Data, so the editor types probably resolve under that root namespace and not under Obnotec.TISIS. I will swap the two directives for the root-level ones instead of adding an alias or fully qualifying each use. That matches how sibling files import the editor and keeps the type references in the body unchanged. The same file also imports Obnotec.TISIS.Command, Obnotec.TISIS.Setting and Obnotec.TISIS.Tools. I believe nothing in it uses them, so I will drop them rather than leave warnings or dangling references behind. The directives for ISOAnalyzer, Service, MachineBackend and the other namespaces stay as they are.

This is one part of a wider cleanup of imports across the solution, and several other files change with it. A short name like ProgramEditor could now resolve to something different, so I still need to check for ambiguities between ISOTextEditor types and names in Obnotec.TISIS.* namespaces. There is no runtime behaviour to test. The check is that the project builds without missing-namespace errors or new ambiguity errors, and that the document still opens files in the ISO editor as it did before.